The MCP tool handlers for candles, screener densities and heatmap snapshots can only run inside the desktop app. They pull their services from the app's global service container and reach into the main window's screener view model. Without a window or that container they fail, and they are hard to test. They also build currency pairs and read density sides in a form that no longer matches the current domain models. The handlers should use the chart, heatmap, screener and logging services they are given directly, read the screener book themselves, and behave the same whether or not a UI exists.

Right now each handler resolves its collaborators at call time through `App.Services.GetRequiredService`: `IExchangeRestAdapter` for candles, `IHeatmapClientDataSource` for the heatmap, and the screener use case plus `IApplicationLoggerService` for densities. The densities tool also grabs `App.MainWindow` and calls `ScreenerUpdateViewModel.EnableMarketAsync` with `ConfigureAwait(true)`, so it stays on the UI context. It then refreshes the screener through the `ConfigMessagingImpl.Instance` singleton. That ties a data-access tool to the WPF-style application shell, and nothing here can be built or exercised without the whole app running.

The candle and heatmap tools become simple. The adapter and data source come from fields the handler class already holds, `_chartCandles` and `_heatmapServiceFactory`. Both tools build a `CurrencyPair` with an object initializer because the positional constructor no longer fits the model. That means setting `BaseAsset` and `QuoteAsset` to empty strings, setting `Status` to `CommonSymbolStatus.Trading`, and keeping the trimmed symbol as both `Symbol` and `DisplaySymbol`, as the existing comment explains. The clamps on `limit` and `pageSize` stay as they are.

For densities, I could keep a view-model call behind an interface, but the tool really only needs three things: enable a market, push the config, and read the book. Enabling goes through a handler-level `EnableScreenerMarket`, which returns a bool synchronously, so the UI-context await goes away. The single retry stays. The push becomes `screenerConfigurationService.PushScreenerConfigurationToServerAsync` followed by `screenerClient.EnsureActiveSessionAfterRemoteConfigAsync`, both passed the `cancellationToken`. Those two look like primary-constructor parameters, and I still need to confirm the tool method actually receives a `cancellationToken`. If the push fails, `_logger.LogWarning` records it and the read-back continues as before. The snapshot comes from `screenerClient.ScreenerBook.GetSnapshot()`, with bids and asks concatenated into one list so the existing `ApplyScreenerFilters` and per-side split keep working unchanged.

One behavioural edge changes. The old branch also required `grid?.ScreenerUpdateViewModel != null`. With no window, it fell through to the later branch instead of attempting an enable. Now, whenever both `ex` and `mk` are parsed, the tool always tries to enable the market, which is what a headless host should do. The `MockOff` short-circuit that reports synced without enabling is left as it is. The side split now tests `d.IsBuyer` instead of `d.Type == DensityType.Bid`. Every non-buyer row still counts as an ask, and since filtering runs before the split, `bids_total` and `asks_total` still count only rows that survived filtering. Merging the two halves of the book preserves order within each side, with bids placed ahead of asks. I need to check that nothing downstream assumed the old use-case ordering.

Other parts have to move with this. The handler class needs fields or constructor parameters for the chart adapter, heatmap factory, `ILogger`, screener configuration service and screener client. `EnableScreenerMarket` needs a real implementation somewhere in the partial class. The DI registration that builds `JalbeDexMcpToolHandlers` has to supply all of these. Any leftover `App.` references in other partial files should be removed in the same pass. The unused usings for the DI extensions, chart service and repository abstractions, and heatmap models can be dropped.

Tests should pin several things down, using fakes with no window. A failed first enable triggers exactly one retry. A throwing config push still returns the snapshot and logs a warning. Rows are split by `IsBuyer`, and the totals reflect filtered counts. The constructed pair carries the trimmed symbol and the given exchange and market. The candle limit is clamped to 1–1000 and the heatmap page size to 1–2000.